The hero test also sends the SetSpeed, SetDirection and updateSpawn messages and then reads the hero's internal state. That checks wiring, not behaviour a player sees, and the test name overpromises. The test should cover only riding a moving platform and pausing back to level one.

Right now HeroRidesPlatformsPausesToLevelOneAndTakesMessages moves the platform 2 units, runs 0.1 s and checks that the hero's x lands between 1.9 and 2.1. It then sends three messages straight to the hero and asserts on speed[1], GetDirection() and spawnPositon (an odd spelling whose origin is unclear). Nothing in the scene sends those messages. The assertions only prove that a handler writes a field, so they break when that storage changes even if gameplay is fine. The other suites are moving the same way: they drop direct field pokes and isolated unit checks in favour of driving the real scene.

I could try to reach those handlers through gameplay instead. This test has no scene path that triggers them, though, so I am removing the message block and renaming the test to HeroRidesPlatformsAndPausesToLevelOne. The platform assertion stays as it is, and so do the iconBack assignment and the Exit press that follow it. The pinned outcome is the hero carried by the platform within that range and the pause flow returning to level one. I still need to check whether another test drives these handlers through real play.